The hex-string-to-bytes helper in the utility class has its own copy of a conversion that MainWindow already performs. The two can drift apart and give different bytes for the same text. Callers of the helper should get exactly the program's own conversion.

Today strToToHexByte strips spaces, pads odd-length input with a trailing space, and turns each pair of characters into a byte with Convert.ToByte base 16. That padding makes the last pair a digit followed by a space, which Convert.ToByte will probably reject. Whatever MainWindow.strToToHexByte does with spaces, odd lengths or invalid characters, the utility handles them on its own terms. Maintaining two copies means any fix to one silently misses the other. I'll have the utility forward to MainWindow.strToToHexByte and keep its name and signature, so existing callers don't change. Rewriting this copy to match would still leave two copies.

Behaviour now follows MainWindow's version, so I still need to check how it handles odd-length input and embedded spaces, and confirm it is static and reachable from this namespace. A test should feed the same strings to both entry points, including spaced, odd-length and empty ones, and assert identical output or identical failure.